The game test class is missing coverage for several things a player or tester sees. Background music should fade out when a round starts and come back after the win screen, and it should stay silent when voice mute is chosen. The top text should be sized to the screen and use the configuration's bold colour. The developer tools should write out the piece names and each voice's sound names. The helpers that walk from the main menu into the game and solve pieces are also locked inside the game tests, so the upcoming profile and rule tests cannot use them.

Right now the helpers for reaching the game and solving pieces live in GameTests as protected statics. ToGame clicks "Play", "Next", "Next", "Play" and waits. Peices collects the tagged pieces. SolveOne picks up the first unsolved piece and drops it on its slot, optionally trying a wrong slot first. The profile tests I am about to write need the same path into the game and need to finish a whole round so a play session gets saved. Copying the helpers there would let the copies drift apart, so I am moving all three into the shared Play base class. I am also adding a whole-round helper there: it calls SolveOne on every unsolved piece, waits 1.6 after each one, then waits 8 for the win sequence. GameTests loses its own copies. Its existing round test probably keeps working unchanged, since it only calls those helpers through the base class.

The music test starts from Configs.Full. It clicks through with "VoiceMute" pressed before the final "Play" and grabs the AudioSourceCtrl's Sound. After waiting 1.1 it expects the music to have stopped. It then plays a round and expects the WinScreen scene, with the win audio at volume 0 because of the mute. After clicking "MainMenu" and waiting 1.1 again, the music should be playing but still at volume 0. That one test covers the fade-off, the fade-back-on and mute persisting across scenes. The waits need to be longer than the fade, or the assertions will race it.

For the top text I set EngineHost.ScreenWidth to 800 before Start. I then assert that the topText line contains the exact rich-text markup: size 32, colour #FFFF00FF and bold tags around empty text. I pin the whole string rather than parts of it, so a change to the size, the colour or the bold flag all show up.

The dev-tools test needs sound resources to exist. It registers a fake boy and girl wav for every letter a to z, then starts and goes to the game. It reads PieceNames_List.txt and expects "b" and "b item 1" at positions 9 and 10. It also checks that "zboy" appears in soundsList_Boy.txt and "agirl" in soundsList_Girl.txt, which covers both ends of the alphabet and both voices. File reading needs System.IO imported. These files are probably written relative to the working directory, so the harness probably needs to isolate or clean that between runs. That is still worth a look.